Physical constants are written as bare literals in several places in the qualities code: 101325.0 for the atmosphere, -273.15 for absolute zero in Celsius, -459.67 for absolute zero in Fahrenheit. Each value should be defined once under a name, so that unit definitions and converters cannot drift apart.

Right now the Atmosphere quality is defined as Pascal scaled by the bare literal 101325.0. Elsewhere, -273.15 appears both in the Celsius interval bound and in the Kelvin-to-Celsius converter shift. -459.67 appears both in the Fahrenheit interval bound and in the Fahrenheit converter. None of these copies is tied to the others. A typo in one of them would make a unit's valid range disagree with its converter, and nothing would flag it.

I'm putting these values on a shared Constants class and referencing them at every site: StandardAtmosphere here, plus AbsoluteZeroInDegreeCelsius and AbsoluteZeroInDegreeFahrenheit for the temperature units. I prefer named constants over local readonly fields because the same numbers are needed across several classes. The values must stay exactly 101325, -273.15 and -459.67 so nothing changes numerically. They should be const, or at least initialized before these static readonly fields run. A test should pin down that one Atmosphere converts to 101325 Pascal. It should also check that converting 0 K to Celsius and to Fahrenheit gives values equal to the lower bounds of the respective intervals.